Searching relies on the search context being a service provider, but nothing enforces that at compile time: a context that is not one makes the search throw an invalid-cast error at runtime. The context should guarantee service lookup so this failure cannot happen.

Right now the base search entry point casts `ctx` to `IServiceProvider` to fetch the `ISearchProgressService`. The comment above it admits the risk: if the context does not implement `IServiceProvider`, the cast throws. The cause is that the context's declared type does not promise service lookup, so every caller has to take it on trust. I want the context type itself to expose `GetService`, probably by having the context interface extend `IServiceProvider` in its own file. Then I can call `ctx.GetService` directly and the compiler checks it. A soft `as IServiceProvider` cast with a null check is the other option, but it only hides the missing contract and silently drops progress reporting.

Every class that implements the context then has to provide `GetService`, so I still need to look at those implementations. The `as` casts still return null when a service is missing or has a different type, and derived `Search` must go on accepting null for `sps`, `queryCmos` and `theExtension`. The comment about the cast throwing goes stale and should be reworded. A test should pin down two cases. When a context lacks `ISearchProgressService`, `Search` gets a null `sps` and nothing throws. When a context registers it, that same instance reaches `Search`.